Some names in the register decoders do not match what they hold. `scalingFactor` is really a power-of-ten exponent. `registerSize` is a byte count. `foeIdx` has no clear meaning, and `HalfFloat.ToHalf` actually converts a half to a single. These names should be made accurate so readers can follow the decoding without re-deriving it, and decoded values must stay the same.

In this decoder the high byte of the first register is read as a signed byte and stored as `scalingFactor`. It is then used as the power in `Math.Pow(10, …)`, and the doc comment already calls it a signed power-of-ten exponent. I'll rename it to `exponent` to match the comment. I'll also return the product directly, because the intermediate `value` local adds nothing. The mantissa expression and the cast to `uint` stay exactly as they are, so the `{0xFE01, 0x86A0}` → 1000 example still holds, as do negative exponents and the full 24-bit mantissa.

Alongside this, in the other decoders' `ToByteArray`, `registerSize` becomes `byteCount` and `foeIdx` becomes `sourceIndex`. `HalfFloat.ToHalf` becomes `HalfToSingle`, and its two-byte caller has to follow. Any other callers of `ToHalf` still need a look before I rename it. These are pure renames, so existing decode tests should pass unchanged. A test pinning the documented example and a negative-exponent case would guard against any accidental change.